Right now, where the player presses to start an aim makes no difference to the kick: every shot strikes the ball dead centre. Players expect that pressing low on the ball lifts it and pressing to one side curls it, the way a real foot strike does. A press that starts well away from the ball should still behave as it does today and strike the middle. This matters because it gives players real control over the shot's flight, not just its direction and power.

Today the mouse-down handler in DragBallDirtection calls onStartDrag with the ground position from getDownPos and true, and nothing else. The shot is then shaped only by shootDir and powerPercent. GameSession already has a touchPoint that the shot can read, but the aim never fills it from the press, so every kick counts as a middle strike. I want to work out, at the moment of the press, where on the ball the finger landed and store that in GameSession.instance.touchPoint.

I'll project the ball's position to the screen through InitScene.instance.enableCam, then run that screen point back through getDownPos. That way both points sit on the same ground plane and I can subtract them in world units instead of pixels, which would depend on the screen size. If the offset is longer than a new touchRadius (1 by default), the press counts as "off the ball" and touchPoint becomes zero, meaning the middle. Otherwise I split the offset into the camera's right direction for x, and the camera's forward flattened onto the ground for y ("up the screen"). Then I divide by touchRadius so each component stays within -1 to 1.

Some edge cases need care. A camera looking straight down would make the flattened forward vector zero. That probably doesn't happen with this game's cameras, but it's worth a look. The tutorial calls onStartDrag directly and never goes through the mouse path, so it keeps whatever touchPoint is already there. Whoever consumes touchPoint should reset it or handle it per shot. Tests should pin down three things: a press right on the ball gives roughly zero, a press beyond touchRadius gives exactly zero, and a press at the edge to the right gives an x near 1.